The GPU G-code preview crashes on render when no frame marker exists. PreviewFrameMarker.Create can return null, and the marker is only present in debug input-identity runs. In ordinary runs the render callback dereferences the missing marker. The preview should render normally without the marker. A newly added software fallback preview also needs to reuse the GPU preview's feature colours.

In the render path, _frameMarker.Mark is called unconditionally. Its Pending flags are then read to decide whether to log the first render-only frame into GCodePreviewGpuPerformance.RenderOnlyFrameLogFrame. Create can return null, so any run without the debug marker throws a null reference here. I'll make the mark conditional and give the frame id 0 when there is no marker. The frame logging then runs only when id is nonzero. This works because Mark returns ids starting at 1, and 0 is also the "nothing logged yet" value of the CompareExchange. Gating on id != 0 also means Pending is only read when the marker exists.

Separately, the new SoftwareGCodePreviewControl promises the GPU preview's feature colours. I'll widen GetFeatureColor from private to internal instead of duplicating the switch. Other uses of _frameMarker in this control probably need the same null treatment, so I still need to check them. A test should render with no marker present and confirm it neither throws nor sets RenderOnlyFrameLogFrame. It should also check that, with a marker present, the first render-only frame is still logged once.